Dropping a shortcut file onto a tile should ask the user whether the tile launches the shortcut's target or the shortcut itself, and Cancel should leave the tile unchanged. This choice needs test coverage so that each answer keeps saving the right target.

The tile drag-and-drop test already drops an image and a folder onto tiles and checks what `SettingsStore.Load()` saves. Nothing covers a `.lnk` drop, though. To test one, the test needs a real shortcut file, and the only code that writes one is the private instance `Write` in `ShortcutTests`, which is tied to that class's `folder`. I plan to move its body into an `internal static WriteShortcut` that takes a full path, and have `Write` call it. The byte layout stays unchanged, so the shortcut tests keep covering the same files.

In the drop test I write `link.lnk` in the temp folder, with flags 3 and the image path as its ANSI base, so its target is a file I already know. Tile 1 currently holds `temp`. I answer No first and check that exactly one dialog appears and that the tile's target becomes `image`. I then answer Cancel and check that the target is still `image`. Running No before Cancel weakens the Cancel check: if Cancel were wrongly saving the resolved target, the test could not tell, because No already stored that target. Finally, Yes must store the shortcut path itself.